Reading a point file (.koo) that ends with a blank line fails: the empty line is treated as a point record. Such files are common and should load normally. Also, the raster output file should be named after the MTQ file, not the point file.

Right now the point reader calls ReadLine and splits each line into two parts, point number and rest, using chArray. It then reads strArray[1] straight away. For an empty trailing line the split returns only one element, so that access probably throws. My fix is to skip any line whose tokens, counted with RemoveEmptyEntries, number fewer than four: point number, X, Y, Z. I prefer this to a plain whitespace check because it also skips short, incomplete records. It does not cover ReadLine returning null, so I still need to check that the loop condition stops at end of stream.

Separately, the property that builds the raster (dge) path uses m_csPktPathName. It should use m_csMtqPathName, so the raster file sits next to a loaded MTQ even when no point file is involved. For the test, I give misc/ebene.koo a trailing blank line and note it in the class comment. The test should then confirm that all 3 x 3 points load and that interpolation still reproduces the plane Z = 100 + 0.1 X + 0.05 Y.